The game list record has two problems. Constructing it with a null filter throws before the record exists. Removing a game header also changes the underlying list without taking the record's modification lock. It should accept a null filter and serialize removals with every other modification, so concurrent changes to the list stay consistent.

The constructor names the GameList using filter.GetType().ToString(). When no filter is passed this throws a NullReferenceException. The fix is to fall back to string.Empty for the name when filter is null. It still needs a look whether the rest of the class dereferences m_Filter without a guard, because if it does, a null filter would just fail later. Remove calls m_List.Remove(descriptor.ObjectID) with no lock. Its comment says outright that it runs outside the lock, unlike the other operations.

I want Remove wrapped in using (m_Lock.SafeEnter()), the same way I expect the other operations do it, and the comment updated to match. That way a removal can't interleave with an add or update on the BindableDictionary. A test should build the record with a null filter and check that it doesn't throw. Another should run concurrent add and remove calls and check that the final list contents are consistent.